The character class no longer builds against the rest of the project. It still reads equipment slot indices, status-condition ids and the walking-path call in forms that the surrounding code has moved away from. Other classes also look up several constants on the character class that it does not yet define: the HP attribute label used by heal effects, the spawn modes for new battlefield characters, the pool sort algorithms and the starting silver of a campaign. The character class should compile and work with the current slot, condition and pathfinding APIs. It should expose those shared constants so callers resolve them, and its behaviour should stay the same.

Today `Char` fills its four equipment slots through `Game.SLOT_HANDS`, `SLOT_BODY`, `SLOT_AMULET` and `SLOT_BOOTS`. It reads weapon and armour types through the hands and body slots. It keys the `IsOptimizedBestStats` cache on the type and level of all four slots, and it weighs missing equipment 2, 2, 1 and 1. Condition handling tests, adds and removes ids taken from `BaseCharCondition`. Movement asks `walkableTiles.GetWalkingPath` for a path with only a start and a target. The rest of the project now speaks in `ItemInventory` slots, `CharCondition.STATUS_*` ids and a path call that takes a step limit, so these references probably no longer resolve, and the class stops the build.

The slot mapping is straightforward: hands becomes `SLOT_WEAPON`, body becomes `SLOT_ARMOR`, and amulet and boots keep their names under `ItemInventory`. The array stays at four entries. The optimisation cache depends on each slot sitting at a fixed, distinct index, and `GetWpnTypeEquipped` and `GetArmorTypeEquipped` must keep reading the weapon and armour slots. I still need to check that the `ItemInventory` values are the four distinct indices 0 to 3. If they collide or fall outside the array, the constructor throws or the cache compares the wrong slots. The conditions map one to one. The only renaming that is not a plain prefix is `BERSERKED`, which becomes `STATUS_BERSERKER`. It appears in `IsBerserked` and in the HP font refresh that adds or drops berserk for class ability 5. Both cure routines have to keep the same sets: one clears poison, confusion, bewitchment and silence, and the other clears everything except poison, protection and berserk.

For pathing I pass `CoordList.NO_STEP_LIMIT`. The movement code walks the whole path to `moveToPos` and returns early when the path is null, so an unbounded search is probably what the old two-argument call meant. Picking a numeric cap here would quietly shorten moves. The null check and the missing `CallbackMoved` on failure stay as they are.

Other files already refer to `Char.PARAM_HP` when they queue `EffectFactory.BAS_ATTRIBUTE_CHANGE`. I put that label, "HP", on `Char` rather than on the effect factory or a separate holder, so those call sites resolve without change. I group the spawn modes for `EngineAI.AddCharToBattlefield` (normal 0, berserk 1, possessed 2) and the sort ids for `CharPool.ApplyCurrenSortAlgorithm` (1 to 7) there too. They are character-centric, and this is probably where their callers look. I set `STARTING_BALANCE` to 0. I still need to confirm that these numbers match what `CharFactory.Create`, the sort switch and the campaign setup expect. A mismatch would make, for example, a berserk spawn come out normal, or a sort choice fall through.

I keep the comments that warn about the inverted optimisation flag and the cache-key caveat. The `AddCondition` early return for the normal status stays, now against `STATUS_NORMAL`. I do not touch logic, only the names the code reads, so the behaviour should be identical once the values line up.

A test should first pin that the class compiles. It should check that a new character has four non-null equipment entries, and that the weapon and armour getters return the types placed in `SLOT_WEAPON` and `SLOT_ARMOR`. It should check that missing-equipment weighting still ranges from 0 to 6. The berserk, poison and other predicates should respond to the `STATUS_*` ids, and each cure routine should keep exactly the conditions its comment lists. Finally, a move to a reachable far tile should still complete with no step cap.